When I pick a game mode that has its own extra rule, the blank spacer in the mode-selection panel sometimes still shows next to or instead of that rule's dropdown. It depends on where the mode sits in the list. The spacer should appear only when the chosen mode has no extra rule.

Right now the loop over selectionsPerMode turns spacerReplacedByExtraRule on inside the else branch, once for every entry whose modeToUse does not match the chosen GameModeName. The matching branch probably hides the spacer, since the name suggests the extra rule takes its place. That makes the result depend on order. If the matching entry comes before any non-matching one, a later iteration switches the spacer back on. Also, if the array is empty, nothing ever turns the spacer on again after an earlier mode hid it.

I'll set the spacer active once, before the loop, so it starts visible by default. Only a matching entry should then be able to hide it. This is simpler than tracking a "found" flag and fixing the spacer up after the loop, and it makes the outcome independent of array order. I still need to check that the matching branch really deactivates the spacer; otherwise it would now stay visible every time. A test should cover three cases: a mode whose rule entry is not last in the array, a mode with no rule, and switching between the two. In each case, check the spacer's active state.